In the transliteration helper that converts trailing characters of the input into Greek or extended Latin, the local that holds how many trailing characters to convert is named `test`. That reads like leftover debugging and hides what the value means. It should get a descriptive name, with behaviour unchanged.

In transformInGreekOrLatinText, the result of testCharNbr(inputStr) goes into a local called `test`. The method uses it three times, in two Substring calls. First it takes the trailing slice `before` with Substring(inputStr.Length - test, test). Then it rebuilds the output from the untouched prefix, Substring(0, inputStr.Length - test), plus the transliterated `after`. The value is a count of trailing characters to hand to the Greek or Latin-extended dictionary, but the name `test` says nothing about that. Anyone reading the substring arithmetic has to go look up testCharNbr to understand it.

I'm renaming it to `charNbr`, which echoes the helper's name and states that it is a character count. This is a pure local rename inside one method. No signature, call site, or exception handling changes, and the try/catch around the substring calls stays as it is. Every occurrence has to change together. No new tests are needed, though existing transliteration behaviour should still pass.